Several control names and event handlers in the inventory form are misspelled. The stock grid is called dgvZaikoRho where "Ryo" is meant. The CSV import button is butCvsRead instead of "Csv". The cancel button is butCanl. These typos carry into the handler method names, designer comments and the Name properties. They make the code harder to search and read, and they easily cause mistakes. The test suite also reaches the form's members by these string names. Correct the spellings everywhere, including the test helpers, without changing any behaviour, layout or text.

The form holds three misspelled identifiers, each used in several places. The data grid field dgvZaikoRho is declared, constructed, wrapped in BeginInit and EndInit, added to tabPage2 and configured in the designer section. Its Name is set to "dgvZaikoRho". It is wired to dgvZaikoRho_CellEndEdit and dgvZaikoRho_CellValidating. The search routine uses it heavily: it sets column DataPropertyName values, binds gridData and toggles row ReadOnly based on getBeforeLastDay. The button butCvsRead is wired to butCvsRead_Click, and butCanl is wired to butCanl_Click, which cancels outPutThread.

The cause is only spelling: "Rho" where "Ryo" (量, as in 在庫量) is meant, "Cvs" for "Csv", and "Canl" for "Cancel". Nothing is broken at runtime. Still, the names no longer match their neighbours, such as butCsvRefer and txtCsvPath, or the meaning of the control. That makes grepping and reading unreliable.

I will rename consistently rather than add aliases or leave the old handler names with new field names. Aliasing would keep the typo alive and double the surface. This is designer-style code, so the generated lines have to stay in the shape the designer expects. I rename the private field declaration, the `new` assignment, the Controls.Add calls and the ISupportInitialize casts. I also update the `// name` comment markers, the Name string properties and the event subscription targets. The handler method definitions get renamed to match, so that dgvZaikoRyo_CellEndEdit, dgvZaikoRyo_CellValidating, butCsvRead_Click and butCancel_Click resolve. Location, Size, TabIndex, Text and the cell styles stay exactly as they are.

One edge case is the Name property. It is a runtime string, so anything that looks up controls by name would silently stop finding them. I need to check the project for lookups like Controls.Find or Controls["..."] using the old strings. I also need to check for any .resx entries keyed on the old names, such as localized properties or the designer's column metadata. The column fields ColHituke and others are unaffected. Other files may reference these members too, and that still needs a look before I finish.

The tests are the most important dependents. They drive the form through reflection with string member names. The grid edit helper calls "dgvZaikoRho_CellEndEdit" and fetches "dgvZaikoRho". The validation test invokes "dgvZaikoRho_CellValidating". The cancel test clicks "butCanl_Click". The CSV tests and the driver's import helper click "butCvsRead_Click". The compiler will not catch these strings, so each must be updated by hand to the new names. If one is missed, it fails only at run time when the reflected member is not found.

No new test is needed because behaviour is unchanged. The existing suite should pin the rename down. The grid tests should still find dgvZaikoRyo, see one row per day of the searched month and get refusals from validation. The CSV test with no path should still show "CSVファイルを選択ください。". The cancel test should still report "データ展開がキャンセルされました。". If all of these pass under the new string names, every reflected lookup resolves. A last search for "Rho", "Cvs" and "Canl" across the solution confirms that nothing stale remains.